On the student-record Excel import form, pressing "Thêm file Excel" a second time overwrites the remembered file list with the new selection. Meanwhile the grid keeps its earlier rows. Grid rows and files are paired by position during import, so a ticked row can pull in the wrong file, or the import can run past the end of the shorter list. Each new pick should be added after the files already listed, and ticking any row should import exactly that file.

Today btnNap_Click assigns openFileDialog.FileNames straight into arrfileExcel whenever any picked name contains ".xls". If nothing matches, the old value of arrfileExcel stays in place, so the empty check can pass on a stale list. The loop that fills gdvNapHoSo then walks the whole of arrfileExcel. The import in buttonX1_Click pairs gdvNapHoSo.Rows[i] with arrfileExcel[i] by position. That pairing only holds while every grid row came from the last selection, which is exactly the caveat the current comments admit. I'll collect the selection into a local array first. The warning should fire only when this selection has no match, not when an earlier one did. Then I'll append it with Concat onto arrfileExcel (null becomes empty) and start the grid-filling loop at arrfileExcel.Length - chon.Length, so only the new files become rows. The "any .xls in the selection takes all of it" rule stays as it is. I'm adding rather than clearing the grid, because users expect adding to accumulate. I'll also update the comment in buttonX1_Click. Xoá File still needs a look to confirm it removes the same entry from both the grid and the array.

The test picks two files through the real dialog: an exported file, then a new-student file for lopMoi. It checks that column 1 of the grid lists them in order. It then ticks only the second row, imports, and asserts that the single student placed in lopMoi is "Hà". That proves the second row maps to the second file.